Falling walls, rabbit-helper fire cells and bow stones are meant to snap to the nearest cell of a 2.56 grid, but on the negative side of the origin they land one cell off toward zero. They should snap correctly in every quadrant, and a test should guard this.

The snapping in FallenWall.Start, RabbitHelper.SpawnFireCell and StoneGarpun (both at start and after sliding to a wall) computes 2.56 times (int)((coord + 1.28) / 2.56). Adding half a cell and truncating rounds correctly only while the sum stays non-negative, because the int cast truncates toward zero. For x = -3.9 the quotient is about -1.02, which truncates to -1 and gives -2.56 instead of the nearer -5.12. The existing comments already admit this.

I'll swap the cast for Mathf.Floor and keep the +1.28 offset. That leaves positive results unchanged and makes ties like -1.28 go up to 0, the same way they already do on the positive side. I prefer this to rewriting the formula with a rounding call, whose handling of exact half-cells I would have to check. The same fix goes in all four places, and the comments that describe the truncation should be updated to match.

The player and enemy tests that already cover stones and rabbit cells should move to negative coordinates so they exercise the fixed path. I'll also add a FallenWall case to the utility test. It builds the wall at (-3.9, 0, -3.9), runs one frame, and asserts it sits at (-5.12, 0, -5.12). The old truncation would have put it at -2.56, so the test catches a regression.